In the laboratory check, the cracked flask (F.T1.1000_4) and cracked beaker (B.T1.500_2) are marked as discarded in the UV-VIS evaluation as soon as they turn up in the loop, even when the trainee did not actually discard them. Only a real discard should set those flags, so the score reflects what the trainee did.

Inside the loop over the cracked glassware, the code matches nextObj.name by substring against "F.T1.1000_4" and "B.T1.500_2". On a match it sets GEvaluationUVVIS.G.CRACK_FLASK_DISCARD or CRACK_BEAKER_DISCARD to true. Nothing else is checked, so any match passes. The same loop already has a local, abrogated, which I take to mean whether this piece was really thrown away. What it means exactly and where it is set still need a look. The fix is to require abrogated as well as the name match, for both flags.

I am keeping the substring matching as it is. The comment says other cracked entries are not penalised, and changing that is out of scope. The flags are only ever set to true here, never reset, so their starting value has to come from elsewhere; that needs a check. A test should pin down that a cracked flask or beaker left in place leaves its flag false. It should also show that discarding either piece sets only its own flag.